Some panel tests that drive file dialogs are flaky under Mono. One test saves a raw file name from a panel, and another saves gate settings from a tab and loads them back. The helper that answers the modal dialog types in a temp path and presses Save or Open. Mono's file dialog opens in whatever folder it used last, though, and if that folder no longer exists it rejects every path, so the dialog never closes and the test fails. These tests should pass on Mono no matter what earlier tests left behind.

Right now `Answer(path)` only starts a 100 ms timer. The timer closes message boxes, puts the path into any file dialog, and presses Save, Open or OK. It does nothing to the dialog before it opens. The panel reuses its own `SaveFileDialog` and `OpenFileDialog` instances, so on Mono the dialog comes up in the last folder it used. That folder can be a temp directory an earlier test has already deleted. When that happens Mono refuses the typed path and the test hangs or fails, depending on test order.

The simplest fix is to point the dialog at the target's folder before the click, by setting `InitialDirectory` to `Path.GetDirectoryName(path)`. The helper has no handle on the dialog, which is created inside the panel, so I give `Answer` an optional `FileDialog` parameter. Callers fetch it with `SystemFixture.Get` by field name: `SaveFileDialog` on the panel for `OnRawFile`, and `SaveFileDialog` / `OpenFileDialog` on `general` for the save and load gate buttons. I make the parameter default to null, so calls that only answer message boxes or don't need this behave as before. I considered finding the dialog inside the timer tick, but it is already modal by then, and changing its directory at that point is too late and fragile.

Whatever field types these are, each value has to be cast to `FileDialog`. The field names are probably exact, but they still need checking against the panel classes, since `SystemFixture.Get` works by reflection and a typo would only show up when the test runs. The temp paths come from `GetTempPath()`, so the folder always exists. The assertions stay the same: `RawFileName` and the text box equal the chosen path, and the reloaded gate `Start` is 30.0 rather than the changed 35.